The fill and border style pickers for speech bubbles are out of step with the styles the app actually offers. The fill picker still lists "none" and the hatch patterns (diagonal, vertical, horizontal). It does not list the radial and linear gradients, each of which comes in a light and a dark variant. The border picker uses the old dash and dot styles, offers "none", and lacks the fuzzy border. Users should be able to choose every current fill and border style from these menus, with accurate preview icons. The thickness menu should also show a visible line for each size.

Each picker in this class is a lazily built dictionary that maps a ComboBoxItem to a style value, or, for thickness, to a size. For fills, every item is a WrapPanel holding an Image from FillStyleTable.GetIcon, called with the style, a dark gray SKColor, and a 25 by 16 size. The items today are None, Solid, RightDiagonal, Vertical and Horizontal. The border dictionary works the same way through BorderStyleTable.GetIcon at thickness 3 and 60 by 16. Its entries are None, Solid, Dash and Dot. The thickness dictionary loops over sizes, pairs a TextBlock holding the number with a border icon at that size, and draws that icon with BorderStyle.None.

The style set that bubbles support has moved on, so these lists need rewriting. The hatch fills give way to gradients: radial and linear, each in a light and a dark variant. The border styles are probably renamed to Dashed and Dotted, and a Fuzzy style is added. "None" no longer appears as a choice in either list. If the enums themselves changed, the old member names here would stop compiling. Even if they didn't, the menus would offer styles that no longer match what gets drawn. I'm assuming the enums and both icon tables already handle the new values. That needs checking in FillStyleTable and BorderStyleTable before I rely on it.

I considered building the items by looping over Enum.GetValues for each style type. That would be shorter and would keep the menus in step automatically. I'm keeping the explicit list instead. It fixes the display order, with Solid first and then light before dark within each gradient type. It also keeps out any enum member that shouldn't be user-selectable, which matters if None or other internal values survive in the enum. Writing the list out by hand matches the rest of the class and keeps the change small.

The thickness previews currently draw with BorderStyle.None. That was already an odd choice, since a "none" border says nothing about line weight, and it has to change once None is gone from the list. Solid is the natural replacement because it shows thickness most clearly. The thickness values and the text labels stay as they are.

Existing documents are the main edge case. A bubble saved with a hatch fill, with no fill, or with no border has a value that no longer appears in these dictionaries. The code that selects the combo item for the current bubble probably looks the value up in the dictionary. That code needs a look to make sure it fails gracefully when nothing matches, for example by leaving nothing selected instead of throwing. Document loading may also need to map old values to new ones. Solid is now the first entry in both lists, so it becomes the implied default wherever the first item is chosen. That replaces None, which is a visible change in behaviour for new bubbles if anything depends on the first entry.

A test should pin down three things. First, the fill dictionary holds exactly Solid, RadialGradientLight, RadialGradientDark, LinearGradientLight and LinearGradientDark in that order. Second, the border dictionary holds Solid, Dashed, Dotted and Fuzzy in that order. Third, each thickness preview is drawn with Solid. It should also check that GetIcon returns a usable bitmap for every listed style at the sizes used here, since a missing case in either icon table would only show up when the menu first opens.